There is no automated check that a sales invoice printed from the shipped manual invoice template (style 01) shows the issuing company's name in its header. If the template, the data lookup or the report generation stops filling in that name, nobody finds out until a customer receives an invoice without it. I want a test that creates a throwaway company and invoice, prints that invoice through the core with the real template file to plain text, and fails if the company's name is missing. The test has to clean up after itself so it leaves the database as it found it.

The existing tests in this class already follow a pattern. They start the external connection and configuration from the test base directory, open a `BBDD` against `TipoBD.OracleMS`, do their work, and close the connection in a `finally`. Nothing in this file exercises `PlantillaFacturaDeVenta` on the core with a real RTF template, so the invoice header rendering is not covered. I'll add a fact that follows the same setup pattern so it reads like its neighbours.

The template has to exist in `NetPlantillasWord`, and that table may not exist in a given test database. I check `information_schema.TABLES` for it. If it's absent, I build it with `Construir` and `Construir1` and remember that in `bCrear`, so the `finally` can call `Destruir` only when this test created the table. Otherwise the test deletes just the row it inserted. Next I register the template through `InsertaNuevaPlantilla` as `TipoPlantilla.Manuales` and keep the returned code. I load the actual file bytes with `InsertarFichero`, resolving `FacVentaManual_01.rtf` relative to the base directory under the PlantillasRTF/FacturasDeVenta folder. That way the check runs against the shipped template, not a copy. The relative path probably depends on the build output depth, so it needs a look if the output layout changes.

For data I use a distinctive company code, ZFV1, with the name "Construcciones Ribera". I add one IMFRA row for series ZF, number 1, type M. A name that specific rarely shows up anywhere else in the output, so a plain `Assert.Contains` on the generated text is meaningful. The delete statements are prepared before the `try`. In the `finally`, IMFRA rows go before EMPRESAS to respect any dependency between them. The deletes are keyed by company code, but they run only in the `finally` after the inserts, so they do not clear a leftover from an aborted run beforehand. `lCodigo` starts at 0, so if template insertion fails, the cleanup delete touches nothing real.

The core is created through `CoreFactory.createCore()` inside a `using` so it's disposed. I ask for `ConvertFileFormat.PlainText` with `ActionOnReturnReport.SaveFile` into a temp file, which keeps the assertion a simple text read instead of RTF parsing. What the test pins down is narrow: for an existing invoice, printing with style 01 produces output containing the company's denomination from EMPRESAS. It doesn't assert layout or other fields, so harmless template edits won't break it.